When a passive Peace skill restarts the put phase, the game screen stops updating. "Your turn" never appears, and the hand and the opponent's puts are not shown, so the player is stuck. After a restart the screen should show the turn prompt, the hand and each put again.

In the message processor, an ON_PUT_PHASE_END message sets holdAnimations, and messages are queued until BATTLE_PHASE_END_DONE, or a game-over message while holding, clears the flag and flushes. A passive Peace skill that restarts the put phase never reaches the battle end. The flag stays set and every later message (begin round, puts, hand changes) piles up unflushed. RESTART_PUT_PHASE_DONE marks the point where holding should stop, so I treat it the way the game-over case is treated: only when holdAnimations is set, clear it and go into the same flush path. That path still skips the flush when battleTurnToSkip matches the turn counter, and that check probably needs a look to confirm it doesn't swallow the restart.

The test should drive a game where every card in the first deck has a passive Peace skill until RESTART_PUT_PHASE_DONE arrives. It then waits for the device player's ON_BEGIN_ROUND and checks that the "Your turn" text, the hand slots matching CardsHand, and the opponent's table slots matching their top cards are all correct. Finally it taps a card onto a table slot, checks the slot updates, and checks that no exceptions were raised.